The start form does not come together: its state, its constructor taking the data model, and its startup on load are missing. The main window therefore cannot be built or opened. It also lacks a way to show the current logbook in the logbook viewer, to tell whether every declaration has been sent and acknowledged, and to load newly arrived reference data. The window-is-open check should hand back the open form itself, not a number, so that an open viewer can be refreshed in place instead of duplicated. Opening a saved catch must not create a second catch window when one is already open.

Today this part of frmStart holds only menu handlers and the record-opening switch. Each handler asks FormSupport.WindowIsOpen whether a window with a given name exists, and returns early if so. They all unpack the result into a tuple typed (int number, bool WasFound), but nothing here uses the number. The class refers to SQL, options, tripId, toastmsg, the two static helpers and the timers, yet the fields, the constructor and frmStart_Load are not present in this file. I am adding them here: a constructor that takes IModel, reads the options, hooks doc_change_helper.OnDocChanged to ProcessElogReceiptMessage and messageReceivedHelper.OnBeskedModtaget to ProcessMessage, and remembers btnSend's back colour. A load handler then initialises the toasts, sets up the current logbook, updates the mail status, creates the dummy ClientController and enables StatusTimer, AreaChangeTimer and DailyUpdateCheckTimer. I still need to confirm that ToastInit, SetupCurrentLogbook and UpdateMailStatus exist in another part of the partial class with matching signatures.

The logbook viewer is the case that changes WindowIsOpen. A count or index cannot refresh a viewer that is already open, because I need the form instance so I can set its htmlstring and call LoadLogbook. So WindowIsOpen returns the form and a flag called opened. ShowLogbook builds the HTML once with LogbookPrintHelper.CreateLogbook("DNK", "currentlogbook.xml"), pushes it into the open frmLogbookWebViewer if there is one, and only otherwise shows a new viewer. One alternative is to search Application.OpenForms directly in ShowLogbook. I prefer to keep that lookup in one helper that every caller already goes through.

The return type change spreads to every caller. The explicit declarations can simply become (Form number, bool WasFound). C# converts between tuples by position, so the old element names still compile and the rest of each handler is untouched. The one caller that reads .WasFound straight off the return value, the frmCatch check in openIfExternalCatch, does break, and it has to use .opened. In that spot the catch form is also constructed before the check. When a catch window is already open, the method returns false and leaves a fresh, never-shown frmCatch behind. I move the construction after the check, so a form only exists when it is about to be shown. The using for Microsoft.Web.WebView2.Core also goes, since nothing here appears to need it; I should still check that the compiler agrees.

Two small helpers round this out. AllSent reports whether every row in dgvDeclarations has Status2 equal to SendStatus.ReceivedAndAck. An empty grid gives true, because All over no rows is true, and callers should be read with that in mind. It casts the cell value directly to SendStatus, so it probably relies on Status2 always being filled. OpdaterReferenceData opens frmRefDataLoad modally with the model and this form.

Beyond this file, FormSupport.WindowIsOpen itself has to return the found form, or null with opened false. frmLogbookWebViewer needs a public htmlstring and a LoadLogbook that can run more than once. Any other caller in the project that reads .WasFound from the return value will need the same rename. The new frmArrival, frmDeparture and frmHail take the model and the owning form in their constructors, frmDeparture also a fraDeklarationer flag, and the record switch here has to build them that way.

A test should pin down several behaviours. With no viewer open, ShowLogbook opens exactly one. With one already open, calling it again reloads that instance and opens no second window. WindowIsOpen should return null and false for a name that is not open. openIfExternalCatch should return false and create no frmCatch when one is already showing. AllSent should be true only when every row is ReceivedAndAck.